The Write and Read methods for the guild battle and guild friendly messages are hard to follow. They use numbered local names like num, fieldNumber2, fieldNumber3, list2, item2 and token2, copy each list into a pointless second variable before looping, and cast obj to object before calling GetType. Anyone reviewing the wire format has to decode these names before checking field numbers, enum handling or list encoding. Please make these methods read plainly. What goes on the wire and what is accepted when reading must not change at all, including enum rejection and repeated-field handling.

Right now each message serializer does the right work with noisy names. The enum readers store the raw integer in num, check it against the accepted values and pass it to ThrowEnumException when it doesn't match. For DungeonCode only 1, 2 and 3 are accepted. For GuildState, 0 is accepted and anything outside the listed cases goes to the default branch. The repeated-field readers save reader.FieldNumber in fieldNumber2 or fieldNumber3 and loop with TryReadFieldHeader on it. The writers copy each list into list or list2 and then iterate that alias, with item2 and token2 used in the second loop. The subtype guard calls ((object)obj).GetType() in both the comparison and the ThrowUnexpectedSubtype call.

None of this is a bug. The numbered suffixes just suggest the variables differ in meaning when they don't. fieldNumber2 and fieldNumber3 both mean "the field number of the repeated field being drained", and list2 is only another name for events or relicIDs. So I'll give each one name for what it means: wireValue for the raw enum integer, field for the repeated-field number, and item and token in every loop. I'll iterate battleForce, relicIDs and events directly instead of through an alias. I'm keeping the do/while with TryReadFieldHeader and the local list variable inside the reader loops as they are. That structure is what reads consecutive same-number entries in one pass, and I don't want to touch control flow in a cleanup.

The risk in reusing one name is C# scoping. Two locals called field or item are fine only if they sit in sibling blocks, not nested ones and not at method level. The field locals each live inside their own if/else-if branch, and each foreach loop variable is scoped to its loop, so those names don't collide. The token rename in the events loops of the two response writers needs more care. The earlier name token2 suggests another token already exists in that method, probably for the error sub-item. Before renaming, I still need to confirm that the earlier token is declared inside its own if block and not at method scope. If it isn't, the compiler will reject the new name.

Dropping the object cast is a similar check. ((object)obj).GetType() and obj.GetType() are the same call unless a packet type hides GetType with its own member. I expect none of StartGuildBattle, StartGuildBattleResponse, StartGuildFriendly or StartGuildFriendlyResponse does, but I'll confirm before removing the cast. For a null obj, both forms throw the same way, so that case doesn't change.

Nothing else should need to change. The field headers (3 and 4 for StartGuildBattle, 2 and 3 for StartGuildFriendly, 99 for events), the wire types, the null checks on lists, the AppendExtensionData placement and the thrown exceptions all stay as they are. The explanatory comments about zero codes, null versus empty lists and the unchecked null item stay next to the code they describe.

Since behavior must not move, tests should pin down the bytes and the failures. Round-trip each of the four messages with populated battleForce, relicIDs and events lists and compare the output to the bytes produced today. Feed a DungeonCode of 0 and of 4 and expect ThrowEnumException with the offending value. Check that GuildState 0 still decodes while an out-of-range value still throws. Include a stream where a repeated field's entries are interleaved with another field, so the TryReadFieldHeader loop is shown to stop and resume correctly.